The connection string built by Connectivity.CreateConnectionString for a server, user, password and database appears to come back without the password. Callers who pass SQL credentials need them kept in the result. Also, a failure before the secured string exists should report the real error.

In the builder that assembles the SqlConnectionStringBuilder from a DSN, the code sets Database, then adds the user and password when both are present, sets Persist Security Info to false and Application Name, and only then runs the string through ConvertToSecureString().CreateUnsecureConnectionString(). That round-trip comes after the credentials and Persist Security Info=false are set, and it is probably what loses the password. I'll move the normalisation to right after Database is assigned, so user and password are added afterwards and survive. Removing the Persist Security Info setting instead would change behaviour for every caller.

The two catch blocks call SecuredConnectionString.CreateUnsecureConnectionString() unguarded. If the exception fires before SecuredConnectionString is assigned, that throws a second error and hides the first. So I'll guard it with a null check and leave ConnStr null. In the test, CreateConnectionString with its last argument false should contain "Password=pw". The existing BuildSqlConnection and LoadConnStr assertions should keep passing.